The language enum is spelled differently on each screen: A/E, AR/EN, ARABIC/ENGLISH, ar/en, ARB/ENG, A_AR/B_US. The patient in-payment screen uses A and E. Screens should share one readable pair for Arabic and English, so language checks stay consistent and easy to read across modules.

In pgPatientInPayment, the constructor sets _Lng to RENVAREXLaneguage.A. Later it compares _Lng with A and E to decide whether txtPName binds to P_NAME_A or P_NAME_E. Other screens compare against other spellings of the same two values. That is why the enum needs a single canonical pair, Arabic and English. This file only needs those references renamed. Its behaviour stays the same: Arabic still picks P_NAME_A and English picks P_NAME_E. The hard-coded default of Arabic in the constructor also stays. Other screens read CommonValues.Lng instead, but changing that is outside this task.

The rename has to reach every screen together, or the build breaks. That covers the Fam, Inv, Pr, Hr, Trns, Qu, Mnt, Acc and VesselAgent pages, plus the enum declaration itself, which I still need to check. I would not keep the old members as aliases, because that would leave the mixed spellings in place. A useful check is that the solution compiles and that nothing still refers to the old member names. Beyond that, txtPName should still get P_NAME_A for Arabic, and flow direction should still be right-to-left for Arabic and left-to-right for English.